Several UI tests in JobTests repeat the same three steps by hand. Each waits for the confirmation message, presses Return, and waits for the file-name dialog. The duplication makes the tests longer and harder to read. It also means a change to this confirm-then-save flow has to be made in every copy. The tests should express this step once and read more plainly.

Today StartCallReferenceConvertAndCancel and ConversionErrorsEndTheProgram each repeat the same sequence. They call WaitFor("^Message$"), then Keys("{Return}"), then WaitFor("^File name:$"). ConversionErrorsEndTheProgram runs it twice, once per Start. After the sequence the tests diverge. One types a path and Return, another presses Escape, and they then expect different windows. So only this common prefix is shared. It is the point where the user accepts the message box and the save dialog appears. Other files may have more copies, and that probably still needs a look.

I plan to add a small private Sub, Confirm, next to AssertEnds, with a one-line comment saying what it does. Each copy then becomes a single call. I am not folding the path entry or Escape into the helper, because callers differ there. A parameterised helper would hide the difference the tests exist to check. The order and the exact patterns stay the same, so no test behaviour changes. The existing tests already cover the helper. They should still pass unchanged, including the Escape branch that expects the "File converter" window.